On the access-location register screen (f77CadLocalAcesso), pressing the Delete toolbar button does nothing beyond the permission check. The selected location is never removed, and no audit entry is written. Users need Delete to actually remove the current location, leave a trail in the audit log, and return the screen to its idle state. The screen should also be openable without passing selection-mode or code arguments.

Today the toolbar handler's "EXCLUI" branch calls CR_f76ChecaUsrPriv with privilege 3 and then falls through with nothing else, so the button looks live but does no work. "INCLUI" and "SALVA" already do real work, and "SALVA" checks the entry/exit flags first. I'll fill in "EXCLUI" the way the sibling registers handle deletion.

If txCodigo is empty, the branch exits, since there is nothing to delete. Otherwise it sets the hourglass, fills oLocAcc with HSIS.CodEmpresa and CShort(txCodigo.Text), calls oCadLocAcc.Exclui, records "Cad. Locais/Exclusão Código: " plus the code through oAudit.CR_Registra, and programmatically clicks toolbar button 7. That is probably the cancel button, which resets the screen as the other forms do with crCancela. I'm passing the company code because this entity is keyed per company. I'm not adding a confirmation prompt or an in-use check; the dispositivo form doesn't have one either.

A non-numeric code would make CShort throw, and that lands in the handler's existing error trap. I'll check that the mouse pointer gets restored on both the normal and error paths.

Exibe's parameters become Optional, defaulting to False and 0, to match the other register forms, so existing two-argument callers keep working.

A test should pin down four things: a delete with a valid code removes the row for that company, the audit text is exact, an empty code is a no-op, and a user without privilege 3 can't delete.